Dragging the s3WinTop window by its title label does not work. Releasing the mouse on lblTitle already ends a drag, but pressing the left button on the label never starts one. Users should be able to move the window by its title whenever moving is allowed.

Right now lblTitle.MouseUp clears myFormDragging, but only when bCanMove is True. There is probably a MouseMove handler that uses myFormDragging and myPointClicked to keep the pressed point under the cursor. Nothing sets myFormDragging to True or records myPointClicked, so there is no way for a drag to begin. The missing part is a MouseDown handler on lblTitle. It should mirror the MouseUp guard so that a window locked by bCanMove cannot be dragged. It should also start a drag only for the left button, so a right-click stays a right-click.

I'm recording e.X and e.Y as coordinates relative to the label, because that is presumably the offset the MouseMove code subtracts. I still need to check that MouseMove reads myPointClicked in that same frame. A test should check three things. A left press with bCanMove True sets myFormDragging. A right press does not set it. A press with bCanMove False leaves the window fixed.